When the temperature setpoint limit mode is set to Absolute, the simple SmartSense configuration does not behave as an absolute configuration should. Edits to the linked minimum and maximum end up as a single relative limit instead of separate lower and upper limits. A changed default value is dropped, and the range and default fields stay hidden. Absolute mode should use its own minimum, maximum and default so that the configured limits are what the device actually gets.

In the property-changed handler for the linked temperature value, every branch checks whether `TemperatureSetpointLimitMode.Value` equals `SmartSenseLimitMode.Range`. When it does, a change to `Minimum` goes to `UpdateTemperatureSetpointLimitRangeMinValue` and a change to `Maximum` goes to `UpdateTemperatureSetpointLimitRangeMaxValue`. Any other mode sends both to `UpdateTemperatureSetpointLimitRelativeValue`, so whichever changed last wins. A `DefaultValue` change is pushed only in the Range case. The mode that carries separate absolute limits is probably `Absolute`, so it never matches this check and falls into the relative path. I could accept both Range and Absolute in the condition. But the same test also appears in the default model's getters and update helpers, in the min/max and feedback bound calculations, and in the operational-attribute logic for the default and range fields. Those all need to move to `Absolute` together, or the resource would route values one way while hiding or clamping them another way.

The relative path stays as it is: any mode other than Absolute still writes the single relative value and ignores the default. A test should set the mode to Absolute and check three things. Changing Minimum and Maximum should update the range min and max separately. A changed default should be stored. The default and range-min fields should become operational while the setpoint is shown. The test should also confirm that a non-Absolute mode still gives last-write-wins on the relative value and leaves the default unchanged.